The test host builds the tutorial scene by hand, but the player and the balls it creates are incomplete compared with the real game. The player has no skeleton, no character data and no weapon. The balls have no physics body. Gameplay code that expects these parts probably throws during tutorial tests. The scene should be complete enough that the tutorial runs without logging exceptions, now that tests fail on any logged exception.

At present the host gives the tutorial player only a bare BasicCharacter, then a Rigidbody2D with gravityScale 7 and frozen rotation. BasicCharacter probably reads characterScriptableCharacterData, a Spine skeleton and its weapons at runtime. It therefore likely hits nulls once the tutorial drives it. The test base class now gathers every LogType.Exception and asserts that there are none in Dispose, so these errors turn into failures.

I'll take the first entry of the "Characters" CharactersScriptableObject through Assets.Data rather than building fake data, so the player matches a real character. The SkeletonMecanim has to be added before BasicCharacter so its skeletonDataAsset is set by the time the character starts up. The weapon is an instance of data.myWeapon parented under the player, and it fills both defaultWeapon and equippedWeapon. The ball prefab has a trigger CircleCollider2D. It probably needs a Rigidbody2D for trigger contacts with static sensors, so I'm giving it a kinematic one, which keeps the movement in Ball's own code. A test should boot into the tutorial, play through moves and ball hits, and end with no exceptions logged. I still need to check that characters[0] has myWeapon set.